Box plots miss a severe outlier when the outer-fence multiplier is set below the inner one. With 1.5 for the inner fence and 0.5 for the outer, the data 1, 4, 4.5, 5, 5.5, 6 has quartiles 3.25 and 5.625 and an outer fence near 2.06, so 1 lies past the outer fence. Because the whisker also reaches down to 1, no severe-outlier marker is drawn there. This happens in both vertical and horizontal plots. Any value at or beyond an outer fence and outside the box should get the severe marker, whatever the whiskers do.

The severe-outlier loops in DrawBoxPlot mark a point only when two conditions hold. On the upper side, the value must be at or above FiveNumSum(GrCnt).UpperSevere and strictly above UpperAdjacent. On the lower side, it must be at or below LowerSevere and strictly below LowerAdjacent. There are two pairs of these loops, one for each orientation, and they use the same test. The accompanying comment explains the strict second condition: when the interquartile range is 0, the fences collapse, and the comment assumes they land where the whiskers end.

That assumption only holds when the outer multiplier exceeds the inner one. Nothing forces that, so a caller can set MultOuterFence to 0.5 and MultInnerFence to 1.5. In the example, the inner fence sits below 1, so the whisker runs to 1 and LowerAdjacent is 1. The outer fence is about 2.06, so 1 passes the LowerSevere test, but "1 < LowerAdjacent" fails and no marker appears. Tying severity to the whisker ties it to the inner fence, which is the wrong reference.

What the second condition actually needs to guard against is the zero-IQR case. There the fences sit on the quartiles themselves, and the non-strict fence comparison would flag every value equal to a quartile. Comparing strictly against Q75 and Q25 handles that correctly: a point must be outside the box. With ordinary multipliers, where the outer fence lies beyond the inner, anything past the outer fence is probably already past the adjacent value too, so the usual output should not change. I will rewrite the comment to say the point must be past the fences and outside the box, and that a zero IQR puts the fences on the quartiles. The boundary behaviour stays as it is: a value equal to the fence still counts, and a value equal to a quartile does not. I should also look at whether the mild-outlier loops make a similar whisker-based assumption, but that is a separate question.

A test should draw the example data with MultInnerFence 1.5, MultOuterFence 0.5, ShowOutliersSev on and a distinctive severe colour. It should then check that the pixel where 1 is plotted has that colour, in both orientations, so that the lower-side loop of each orientation is covered. The existing tests for values on the fences should keep passing unchanged.